When the websocket is down, calling InvokeAsync on the messager never returns. The request is registered, the send is silently dropped, and the caller waits for a reply that cannot come. Such a call should finish at once with the same empty string an error reply gives, so that code running through a disconnect is not left hanging. A related issue: replies are handled on thread-pool threads while other threads register new calls. The table of pending calls should stay consistent under that concurrency, and a duplicate reply must still be dropped.

Today InvokeAsync creates a TaskCompletionSource, adds it to callBackes under a fresh GUID with Dictionary.Add, sends an "Invoke" message, and awaits the task. The private SendMessage(type, data, requestId) serializes the envelope and hands it to webSocketClient.SendMessage. That method sends only if the socket exists and is Open, swallows any exception, and returns void. A call made while disconnected therefore leaves an entry in callBackes and a task nobody will ever complete. The reply handler checks ContainsKey, calls SetResult on the indexed entry, and then removes it. All of this runs on a plain Dictionary, even though replies arrive on pool threads while callers add entries from other threads.

The hang comes from the lost send result. The lowest layer already knows whether the message left, so I'll make WebSocketClient.SendMessage return bool: true right after websocket.Send, false when the socket isn't open or Send throws. The private SendMessage passes that value up. When InvokeAsync sees false, it takes its entry back out of callBackes and returns "" right away. I'm choosing "" over throwing because the docs already give error replies an empty string, so callers keep one failure shape. Adding a timeout to the await would also end the wait, but it delays the answer and picks an arbitrary limit, when we already know at send time that nothing went out. The notify path ignores the new return value, so "discard silently" still holds for notifications.

For the concurrency, callBackes becomes a ConcurrentDictionary. The reply handler uses TryRemove to check and take the entry in one step, then calls SetResult on the removed instance. That closes the old gap between the check, the SetResult and the Remove: two replies with the same id, even arriving together, let only the first through. Registration uses the indexer instead of Add. Keys are new GUIDs, so a collision isn't a concern. The entry still goes in before the send, so a very fast reply finds it.

Edge cases. Send can succeed locally while the connection dies before any reply arrives. That call still waits, and this change doesn't address it. A reply can also be handled between the registration and a failed send. It can't, really, since nothing was sent, so removing the entry on failure is harmless. The early requestId and data lookups in the reply handler still throw on a malformed message. I leave them as they are. Anything else calling WebSocketClient.SendMessage needs a look, though dropping a bool return keeps compiling.

For the test, the existing disconnect scenario is the natural spot. After the host stops and the disconnect is observed, an InvokeAsync call should complete within a short wait and return "". The same scenario should still show NotifyFlutter while down doing no harm, with the disconnect count staying at one.